The worked-QSO list window (Form6) comes up without the columns it should have. The code that sizes and titles the grid's columns fails or does nothing. The list needs to show Call, Band, Mode, W/C and QSO Date Time reliably, so that the sort buttons and colouring have columns to work on.

In Form1's setup, Form6.DataGridView1.DataSource is set to bs right after bs.DataSource is pointed at data_table. At that moment the table has no columns yet. The data_table.Columns.Add calls for the five fields come after that, and then the With block reaches Columns(0) to Columns(4) on the grid. The comment above those adds already says they must be in place before the With block, because the indexes depend on them. The grid's auto-generated columns are probably not being updated reliably as columns are added to an already-bound table. So the grid is left without the columns the With block indexes, and the block fails or acts on nothing.

The simplest fix is to move the binding after the last Columns.Add and just before the With block. I will add a short comment saying why the order matters. The other route, adding the grid columns by hand, would duplicate the schema and is not needed. A test should load a log, open Form6, and check that five columns exist in the added order, with the widths from the With block.